The row type is named PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ, an opaque name that says nothing about what it is. It is used in signatures, constants and nested types across the engine. I want it given a readable name so that code using it, such as the generic index allocator, is easier to follow and maintain.

AllocateGenericIndex takes its third parameter, byteOrder, as a PJPCOPKAPNOECNAEDMHMDFOHDHIDDFHEDGOJ and passes it straight to LCIBFDAKDFNDMOIONACCMGCEDOPKBGDONDLE.NNGDKKCFGENGALPBFKDCBLCLKBPPADFIEINK. The same type appears in many other places: the HJCMKICCOLDDPMFDOECECNOKPBINEGAGKHCJ parent-id constant, the nested BEFNIGGPKLDEEFMIGPKLAMOFEMCNFOCEGDJD column type, the bitmap filter overrides, and alter-table helpers. The name does not show that this is a row, so I am renaming the type to Row.

This is a pure rename, so behaviour must not change. Every reference has to move at the same time, including the fully qualified ones under the VistaDB namespace and the static using directive, or the build breaks. The parameter name byteOrder now looks odd next to a Row type, and I probably should check it later. I am not renaming it here, so that the change stays a single, mechanical step. A Row could clash with a type of the same name from VistaDB in files that import both namespaces, so I need to check those usings. For testing, the project must build and the existing tests must pass unchanged.